When an HPGL file has a label whose text happens to contain the letters "PG", as in "HPGL", the loader treats those letters as a page-break command. The page is cut in the middle of the label, and the rest of the label and the commands after it end up on a new page. Label text should be taken as plain text: the page must keep the whole label and everything that follows it.

In the page-splitting loop, each step looks up a Token from _scanner.NextMnemonic and then calls _scanner.SkipCommand. A label (LB) carries free text that runs up to ETX. The scanner does not treat that text as one unit, so the loop keeps reading mnemonics inside it. Text such as "Drareno HPGL test page" contains "PG", which is the page-break mnemonic, and the loop splits the page there. The cause is that the splitter does not know where a label ends, not that PG is detected badly. So I don't want to add special filtering around PG. I'd rather, when the looked-up token is a StringToken, read the label through its ETX terminator with ReadLabel before skipping on. That way every mnemonic hidden in label text is covered, not only PG. I still need to check that ReadLabel leaves the scanner positioned so that SkipCommand and the posto position capture still behave.

The test writes a single-page file with an SP/PU/PD frame and a label "Drareno HPGL test page" ended by \u0003, followed by PU10,10;PD20,20;PU;. It loads the file and asserts that MaxPageNumber is 1. It then saves page 1 and checks that the output contains both the full LB text and the trailing commands. It works in a temp directory and calls DelAllPages on cleanup, since PlotService.Instance is shared.